Some spots in the renderer code carry explicit casts that do nothing: the queue template-selector resource is cast before being set, and the play-info URL and metadata are cast to string. These add noise and likely compiler or analyzer warnings, so they should go without changing behaviour.

Two places carry casts that add nothing. When the queue listbox's item template selector is reset, the result of FindResource("queueTemplateSelector") is cast to DataTemplateSelector before being handed to SetValue. SetValue takes an object, so the cast changes nothing, except that it would throw if the resource were some other type. Dropping it means a resource of the wrong type would probably surface as an error from the dependency property's own type check instead of an InvalidCastException, which I'm fine with. In the play-info handler, m_currentURL and m_currentMetadata get values cast to string from localRendererPlayInfoSetEventM.URL and .Metadata.

I'm assuming those two properties already return string, because the casts read as redundant. I still need to confirm that on the managed library type before removing them. If either one returns object, removing the cast would break the build. Nothing else should need to change. No new test is called for. Building cleanly and a quick check that the queue redraw and a new-URL play still work would be enough.